The newbie-guide scripts no longer match the current step and collider-state API. They still build condition-listener steps through a constructor that takes the callback, and they pass the old `All` collider state. The guide sequences should build cleanly again against the current definitions, with every step behaving as it does today.

This guide appends two `Step_ConditionListener` steps, one waiting on `StepCommon.WaitAnnouncementFrameClose` and one on `StepCommon.WaitGoldGachaOneBtnLoaded`, and both pass the callback through a constructor. It also has a `Step_EnableColliders` step built with `EColliderState.All`. The step classes now probably expose a public `conditionCheckCB` field and no longer offer that constructor. The collider enum probably names its states `eAllOpen` and `eAllClose` in place of `All` and `FreezeAll`. That mismatch breaks the build. Adding back a compatibility constructor or enum alias would hide the drift, so I would rather follow the current API. I'll use an object initializer that sets `conditionCheckCB`, and map `All` to `eAllOpen`.

The sibling guide files need the same fixes. They also need `FreezeAll` mapped to `eAllClose`, initializer forms for `Step_Procedure` and `Step_EnableListDrag`, and a frame-ID update. Order and callbacks stay the same, so a test should confirm each guide builds and still waits on the same conditions before the same steps.